The defaultName context declares that it implements IdefaultNameUnitOfWork, but that interface probably isn't defined anywhere, so the model won't build. The context should compile and expose a unit-of-work type, just as EntitiesModel does. Stale using directives in these model files should also go.

defaultName derives from OpenAccessContext and lists IdefaultNameUnitOfWork as a base, and it has methods such as the generic GetObjectByKey wrapper. I still need to confirm that nothing in the project defines that interface; I expect nothing does, and that is the likely build break. I could drop the interface from the class declaration, but callers and the pattern set by EntitiesModel, which pairs with IEntitiesModelUnitOfWork, expect one unit-of-work type per context. So I'll declare IdefaultNameUnitOfWork next to the class, deriving from IUnitOfWork. It gets no members because defaultName has no extents. If extents are added later, their queryable properties belong there.

The file also imports Telerik.OpenAccess.Data.Common and Telerik.OpenAccess.Metadata.Fluent, which look unused here, so I'll remove them. I'll do the same in the sibling model files that carry those and Fluent.Advanced. A build is the main test. A small check that a defaultName instance can be assigned to both IdefaultNameUnitOfWork and IUnitOfWork would lock that in.